In the village (the Base scene), the enemy library and the time gate cannot be used. Neither spot is laid out, so the player cannot walk up to them. Their confirmation windows have buttons that do nothing. There is also no EnemyLibrary scene to load.

The player should be able to walk down from the dungeon entrance to the enemy library and confirm. They should then see the monsters of the dungeons they have opened, with where each lives and what it drops, and be able to go back to the village. The time gate's choices (second run, maniac, cancel, execute) should respond as well.

Today the Base scene's layout lists the Dungeon, WeaponShop, ExchangeShop, VarietyStore, Chestbox and CustomizeShop spots, placed 96 units apart. There is no EnemyLibrary or TimeGate spot. After the weapon shop and baseShops, nothing wires BaseManager's TimeGate, TimeGateConfirm or EnemyLibraryWindow panels either. So even if the player reached those spots, ButtonYes and ButtonNo would have no persistent listener. The scene table also has no "EnemyLibrary" entry, so gotoEnemyLibrary would have nowhere to land.

I place the two spots further down the same column as the dungeon: EnemyLibrary at (0, -192) and TimeGate at (0, -288), keeping the 96 step. The test can then reach the library by walking "Down". After the layout, I add the On Click wiring the inspector would have held. EnemyLibraryWindow's ButtonYes goes to gotoEnemyLibrary and its ButtonNo to closeEnemyLibraryWindow. TimeGateConfirm's buttons go to onTimeGateExecuted and onTimeGateCanceled. The TimeGate window's CloseButton also goes to onTimeGateCanceled. I create that button through part with a Button type, since it is probably not in the scene yet. into(g, "TimeGate", "TimeGateText") gives the text field its object.

The TimeGate Yes and No buttons are the awkward part. Both call onTimeGateConfirm, and they differ only by a bool: false for the second run, true for maniac. I could write two wrapper methods, but that would mean a method the game code doesn't have. The cleaner route is what the inspector does, a persistent listener with a static argument. So wire gains an optional `object arg = null` and passes it to addPersistentListener. That method's three-argument form, and the way it treats a null argument for the existing no-argument methods, still need a check. The ButtonNo comment reflects that maniac only shows once opened. The wiring is unconditional, and showing or hiding the button stays BaseManager's job.

The EnemyLibrary scene itself needs a GUIEnemyLibrary root plus AppInput. Its builder, enemyLibrary, fills GUIEnemyLibrary.Data. Data is an array of a nested non-public EnemyData type, so I build it through reflection. I get the nested type with BindingFlags.NonPublic, create the array with Array.CreateInstance, and create each element with Activator.CreateInstance(type, true) in case the constructor is not public. Each of the three entries gets a named Sprite, and IsBoss is true only for index 1. That matches the comment: a cave monster, the cave's boss, and a Hard-only cave monster. EnemyLibrary.dat supplies where each entry appears. The BackButton is created and wired to gotoBase.

One edge case is the Hard-only monster. With MainScenario00_Cave at progress 4 the test treats the cave's Hard as open, yet still expects コウモリ not to be listed. The filtering is GUIEnemyLibrary's logic against the .dat file. I only need to supply all three entries so the filter has something to exclude. The field names Image and IsBoss are assumed from the game type, and GetField would return null if they differed, so a typo shows up at once as an exception.

The test starts a new player with the cave's scenario progress set. It walks down 87 frames, confirms the library window, and shows the content list. It clicks an entry and checks that スライム and 洞窟の主 appear but not コウモリ. It also checks that StageInfo reads 洞窟[ノーマル] and MaterialInfo reads 力の石[ノーマル]. Finally it clicks BackButton and asserts the active scene is Base again. That covers the spot position, the window wiring, the scene entry, the Data array and the return path together.